The inbound supply screens read and write the position list columns through bare numeric positions such as 0 to 7. Nothing says which column each number means, and the indices are repeated across several classes. If the column layout changes, any of these places can silently read the wrong cell. The screens should refer to columns by meaningful names, so the layout has a single definition. Misspelled method names such as ConverToDecimal and UdpateView should also be fixed.

In this helper, the method that turns the list view rows into TableInput objects reads SubItems[0] through SubItems[5] directly. It maps them to OrdinalNumber, Name, Prefix, Index, DocQty and Qty. The two quantities go through a method called ConverToDecimal, although it parses with double.TryParse and returns a double. The same numbering appears in the column setup, in AddRow and in the matching of selected rows to _tableInputs. Each of these spots encodes its own assumption about column order. I want one enum, KolumnyDostawyZwroty in ColumnsName, with a brought-in static using so call sites can say KolumnyDostawyZwroty.Lp, Nazwa, Prefiks, Indeks, IloscDok, IloscDost, Komentarz and Akcja. A named constant per column would also work, but an enum keeps the order in one declaration and reads naturally in every file.

The enum values must match the present positions exactly: Lp 0, Nazwa 1, Prefiks 2, Indeks 3, IloscDok 4, IloscDost 5, Komentarz 6, Akcja 7. Otherwise behaviour shifts without warning. I'm renaming ConverToDecimal to ConvertToDouble because it still returns double; its parse behaviour stays as it is. Alongside this I'm fixing UdpateView and WarningAboutCommentAndActionLeak and their callers, which probably need a search across the project. A test should fill a row, read it back through this helper and check that each field lands in the right property. It should also confirm that unparseable quantities still give 0.